Several local variable names in the Toutatis WinCE data-access code say the wrong thing about what they hold. A flag named isNa is true when a titrant name is present, which reads as the opposite. A local called ToutatisId is PascalCase, and a collection of results is named result. In sibling files, an EquationResult is held in equationCalibration, and a generic lookup id is called applicationInfoId. These names mislead anyone reading or debugging result loading and saving. I want the locals renamed so they state their real meaning, with no change in behaviour.

In the method that walks stored results oldest-first, GetToutatisResultsIdFromQuery returns an IEnumerable<ToutatisResult>, but the code stores it in a singular result. It then loops with a counter named count that is really an index into resultArray. Further down, the reader-based loader sets isNa to true exactly when titrant_nominal_name is not DB null. That same flag then decides whether a Titrant object gets built. The name reads as "is not applicable", the inverse of the truth. This is the rename that matters most, because someone could easily "fix" the ternary the wrong way round. I'll call it hasTitrantName. The int read from toutatis_results_id is named ToutatisId, in PascalCase like a type or property, so it becomes toutatisId. The others become results and index.

I'm only renaming, not restructuring. resultArray.Count() is a LINQ call where .Length would do, and the `results as ToutatisResult[] ?? results.ToArray()` pattern could be simplified. Changing either would mix behaviour-adjacent edits into a naming cleanup and make review harder. The HasColumn guard stays as it is, so a reader without that column still leaves the flag false.

The same naming problem shows up in the files that change alongside this one. In the insert path, `result as EquationResult` is held in equationCalibration, which suggests a calibration type, so it becomes equationResult. The cast and null check stay unchanged. In the name-lookup helper, applicationInfoId holds whatever GetIdByName returns for any tableInfoType, not just application info. existingId describes it better. The int.MinValue sentinel comparison and the early return stay as they are.

Edge cases are limited to scoping. I need to make sure no new name shadows a field or another local in the same method. For example, result may still be used elsewhere in the first method, which is why the plural form is safer. The existing tests should pass unchanged, since behaviour is identical. If any coverage is added, it should check two things. First, a row with a non-null titrant_nominal_name produces a Titrant and a null one produces none. Second, a name that already exists returns its id rather than creating a new record.